The drill curve chart puts its points in the wrong slots. Each point lands two positions past where it belongs, so the first slots stay empty and later ones may run past the end. The chart also fails when a cell holds a numeric value that is not stored as a double. Every well's value should plot in order, starting at the first point.

The loop runs i from 1 while i is less than _sheet.ColumnCount and reads _wellNos[i - 1] and _sheet.Cells[1, i]. Column 0 probably holds the row labels, as the comment says. It then writes into chartDrillCurve.XValue and Value at index i + 1. So the first data column goes to point 2, points 0 and 1 are never filled, and the last points probably go past the series' point count. The chart index should follow the well index, i - 1, which is already used for _wellNos. Each cell value is also unboxed with a direct (double) cast. That throws if the cell holds an int, decimal or numeric string, which is likely when values come in from data binding or user edits.

I'm switching to Convert.ToDouble, which handles any numeric value or numeric string. A plain cast would not. I'm using it in all three places the cell is read, including the dMax comparison. A null cell becomes 0 under Convert.ToDouble, which seems acceptable. The point count set for the series elsewhere still needs a check that it matches ColumnCount - 1. A test should fill the sheet with mixed int and double values. It should then confirm that point 0 holds the first well's number and value, and that dMax equals the largest value.